A scrolling panel with a non-zero centerOffset does not hold each child at that offset. Selecting instantly lands on a different spot than the spring does. Snapping back also tends to pick the wrong nearest child. Every way of selecting should leave the child at the offset, and CoverFlowPanel should behave the same.

Right now `constrain` is `FindChildOffset(child)`, or `currentOffset` when there is no child. The spring branch sets `targetScrollPosition = constrain + centerOffset`. The existing comment says the instant branch does not add centerOffset, so an instant selection puts the child somewhere else. I plan to add centerOffset once, when `constrain` is built for a real child, so both branches use the same target. I am not adding it in each branch. In the no-child case `constrain` has to stay as `currentOffset`, so the delta stays zero and nothing moves.

The closest-child search also has the sign wrong. If a selected child's scroll offset is its child offset plus centerOffset, the comparison point must be `currentOffset - centerOffset`, not plus. CoverFlowPanel builds `scrollPos` the same way, so it needs the same flip. A test should use a non-zero centerOffset and check several things. The offset should hold after enable, after an arrow press and after ReselectChild. A small nudge followed by SnapToBounds should return to the same child. An arrow press with every child disabled should keep the selection and log no errors.